The geodetic conversion routines store the ellipsoid's second parameter, which is inverse flattening, in a local called `a`, and then derive locals like `a2` and `a3` from it. To anyone who knows geodesy, `a` means the semi-major axis, so these formulas read as wrong even when they are right. That makes the code hard to review and easy to break. I want the ellipsoid-derived locals in these methods to carry names that say what they hold. Every computed value must stay exactly the same.

Each of these methods starts the same way. It reads `Ellparameters[0]` into `num` and `Ellparameters[1]` into `a`. Apart from `FuncComputeDistFromElls`, it computes `a2 = 1.0 / a`, and in some places `num2` or `num3` as `2.0 / a`. From those it gets `Math.Sqrt(2/a − a2²)`. The code computes `1.0 / Math.Pow(1.0 - a2, 2.0) - 1.0` and comments it as e'² = 1/(1 − f)² − 1, and it comments `num5 = 1.0 - a2` with θ = atan(Z / ((1 − f)·p)). Both show that `a2` is the flattening f. So `a` is 1/f, the inverse flattening, and `Math.Sqrt(2f − f²)` is the first eccentricity e. The problem is only naming. The letter `a` is the standard symbol for the semi-major axis, and here it holds something else, so anyone checking the formulas against a textbook stumbles at every use.

I'll rename the local `a` to `ellAlf` in every method that reads `Ellparameters[1]`. That covers `FuncComputeDistFromElls`, `FuncDistFromEllDist`, the Cartesian-to-geodetic and geodetic-to-Cartesian conversions, and the two projection routines further down. Where `a2` holds `1.0 / a`, it becomes `flattening`. In the forward projection routine, `a3` is the eccentricity. It feeds `num3 = a3 / Math.Sqrt(1 - a3*a3)`, the second eccentricity, and the series terms `Math.Pow(a3, 2/4/6)`. There it becomes `eccentricity`. Calls such as `Ma(x2, num, a)` and `Na(Lat_start, num, a)` pass the renamed variable in the same argument position.

One trap is that `a3` does not mean the same thing everywhere. In the Cartesian-to-geodetic method, `double a3 = array[0]` is the freshly computed latitude, used in `Math.Sin(a3)`. That one is not eccentricity, and I leave it alone. I rename `a3` only inside the method where it really is e. I also need to confirm that none of the new names already exists in any of these scopes, because a clash would either fail to compile or shadow something. The parameter names inside `Ma` and `Na` probably have the same problem, but changing a helper's signature is a wider change. That still needs a look and is not part of this pass.

I'm deliberately not doing more here. The methods clearly invite consolidation. In the geodetic-to-Cartesian method, `num3` and `num4` are the same square root computed twice. The projection routines recompute the eccentricity as `num23` or `num4` instead of reusing it. One shared helper for f and e would remove most of this. I'm also leaving `num` as it is, even though it is probably the semi-major axis. Each of those steps changes the shape or evaluation order of the arithmetic. I want this change to be purely textual, so a reviewer can confirm it is behaviour-neutral just by matching names. Deduplication can follow as a separate step once the names make the intent readable.

Because every renamed local keeps its initialiser and every use site is swapped one-for-one, the floating-point operations and their order stay the same. Results should therefore match bit for bit. The edge cases are whatever they were before. If `S_ell` is 0.0, `FuncComputeDistFromElls` still returns 0.0 without touching the ellipsoid parameters. The division by `ellAlf` behaves exactly as the division by `a` did.

A test should pin that equivalence down. Before the rename, I'll record outputs from each touched public method for a handful of inputs: equator, mid-latitude, near-pole, and a point with non-zero height. That includes the distance functions, both Cartesian/geodetic directions, and both projection directions. The test then asserts exact equality afterwards. A round trip from geodetic to Cartesian and back is also a useful check within tolerance, but the exact-match comparison is what proves that nothing moved.